When a character is knocked back a second time while the first knockback is still running, the two pushes add up, so the character travels much farther than one knockback's distance. A new knockback should replace the one in progress: the character should end up moved by one push only. This matters for predictable positioning in combat. A test should cover two knockbacks landing on the same frame.

Today `SetAbnormalStruck` tries to cancel a running knockback with `StopCoroutine("ActionKnockBack")` when the state is already KNOCKBACK. That call stops nothing, because `ActionKnockBack` is started from an IEnumerator, not by name. Even if the outer routine were stopped, `ActionKnockBack` starts `ActionMove` as its own coroutine, which keeps running and keeps pushing. So both pushes run to the end. I'll keep the `Coroutine` handles returned by `StartCoroutine`, one for the abnormal routine and one for the move it starts. A small helper will stop both and clear them. That beats switching to string-based starts, which would still leave the nested move running. `ActionPull` and the knockdown routine also record their move handle. The knockdown matters most because its push is started without a yield. Whether pull and knockdown actually call the helper on re-entry still needs checking. While I'm here, the state check that lists FLOAT twice should check FREEZE on its second line.

The test puts the attacker at z = -1 and the target at the origin. It applies the same 2-unit knockback twice in one frame, lets frames run, and asserts that the target's z lands near 2, not near 4.